The main form's menu items have names that no longer match what they show. The top-level item whose caption reads "カテゴリー編集" is still named after an old "事柄マスタ編集" (item master edit) label. The "設定" menu is named "パスワード設定". The real password-setting entry under it carries an awkward "1" suffix. This makes the code confusing to read and easy to wire up wrongly. The identifiers should match the visible captions, with no change in menu behaviour, captions, layout or enable/disable logic.

The main form builds a menu strip with four top-level items: the category editor, the settings menu, search and help. Their field names come from older captions. The item that reads "カテゴリー編集" is the field 事柄マスタ編集ToolStripMenuItem, and its click handler is 事柄マスタ編集ToolStripMenuItem_Click_1. The settings dropdown, captioned "設定", is the field パスワード設定ToolStripMenuItem, with a MouseEnter handler of the same stem. The actual "パスワード設定" entry inside that dropdown is パスワード設定ToolStripMenuItem1. It is wired to a Click handler named パスワード設定ToolStripMenuItem_Click. So the plain name belongs to the parent menu, while the suffixed name and an unsuffixed click handler belong to the child. That is exactly the kind of mismatch that leads someone to disable or hook up the wrong item.

The fix is a pure rename. The category item becomes カテゴリー編集ToolStripMenuItem, and its handler becomes カテゴリー編集ToolStripMenuItem_Click, which also drops the leftover "_1". The settings parent becomes 設定ToolStripMenuItem, and its MouseEnter handler becomes 設定ToolStripMenuItem_MouseEnter. The child password item then takes the freed name パスワード設定ToolStripMenuItem. Once renamed, its existing Click handler name matches, so that handler itself needs no rename.

Order matters here because one name is being reused. The old parent field must be fully renamed before the child takes its name. Otherwise one stale reference would quietly point at the wrong menu item, and it would still compile. The places that touch these fields are:
- the field declarations;
- the constructions in InitializeComponent;
- the AddRange calls on menuStrip1 and on the settings dropdown;
- the Name/Size/Text/event wiring blocks;
- the block that disables items when the password check fails.

In that block, the disabled items must remain the category editor and the whole settings menu. After the rename, that means カテゴリー編集ToolStripMenuItem and 設定ToolStripMenuItem, not the password child. I also update the Name strings, since they should track the fields. Text captions and sizes stay exactly as they are.

I considered changing only the captions or adding comments instead. But the captions are already correct; the identifiers are the problem. I also considered renaming only the parent and leaving the "1" suffix on the child, but then the child's name and its click handler's name would still disagree.

Nothing else in the lines I'm handling refers to the old names. Other code in the project could still use them, though, for example any lookup by the Name string or designer resources. That needs a look, along with a full rebuild to catch any missed reference. The form's .resx might hold entries keyed by the old item names. This form reads resources through ComponentResourceManager, so I'll check whether any keys mention these items.

To verify, I'll run the form and check several things:
- Clicking "カテゴリー編集" still opens the CtgList window.
- Hovering "設定" still runs the status-bar logic.
- Clicking "パスワード設定" inside it still opens password setup.
- When the password check fails, the list view, the category item and the whole settings menu are disabled, while search and help stay enabled.